In the lookup-length defaulting code, the local variables `tcolumn` and `tupdatecolumn` are cryptic. `tupdatecolumn` suggests an update column, but it actually holds a criteria column. Rename them so a reader can see which column definition each one holds. Behaviour must stay exactly the same.

When a lookup's `Length` is below 1, this code asks `lookup.LookupTableDefinition` for the definition of `lookup.Column` and copies its `Length` across if it finds one. It then does the same for each criteria entry whose `Length` is below 1, using `criteria.Column`. The logic is fine, but the locals are named `tcolumn` and `tupdatecolumn`. The "t" prefix is unclear. "update" is misleading, since the second lookup resolves a criteria column, not anything tied to an update.

I'll rename them `lookupColumn` and `criteriaColumn` to match the objects they come from, `lookup.Column` and `criteria.Column`. Both are locals inside their own blocks, so nothing outside this method refers to them and no other code needs to change. The null checks, the `< 1` conditions and the comment about keeping a template-set length all stay as they are. This is a pure rename, so I need no new test. The existing tests of length defaulting should pass unchanged, and a quick compile will catch any reference I missed.